The chat connection always goes to one fixed server and port, whatever server and port were chosen just before, so the configured endpoint is ignored. The Tapjoy integration object also needs to be created at runtime and kept alive across scene loads. Separately, the event-args types now live in their own namespace, and this file must still build.

Right now the connection setup picks a server and port, falling back to port 5222 in one branch. It then overwrites both with a hardcoded host and 5222 before building m_config.Server, so the earlier choice never matters. I will drop that overwrite so TalkSocketAddress receives the chosen values. m_config.Host keeps its fixed name; whether that should follow the server too still needs a look. The generic event-args types have moved into libjingleCSharp.Source.talk_base.TalkEventArgs under the names GenericEventArgs1 and GenericEventArgs2, so this file needs that namespace imported as well.

For Tapjoy, I load the "TapjoyIntegration" prefab from Resources, instantiate it, give the instance the same name and mark it DontDestroyOnLoad. I return early if tapjoyObj already exists, so a repeated call does not create duplicates. I also skip creation quietly if the prefab is missing. The tapjoyObj and tapjoyPrefab fields probably need declaring, and the method still needs a caller. Tests should check that the selected server is used, that a second call creates no second object, and that a missing prefab does not throw.